The end-to-end test for making a Utineko (UtinekoMakeTests) reaches the make scene through a shortcut. It seeds a save that already holds one Utineko and jumps straight into the make screen. Because of that, it never covers the path a brand-new player actually takes. That player has no Utineko yet, taps the Utineko house button, and gets a notice offering to make one. The test should start from an empty roster and walk that real route, then check that the first Utineko lands in slot 0 and is the only one in the house.

Right now the make test builds its state with ToMake(Play.ToMain(...)). The setup lambda calls Play.SaveOneUtineko before setting PurchasableCurrencyKey to 100, so the player already owns one cat when the make screen opens. Everything after that point reflects the second-cat case. The assertions expect utinekoCount to be 2, the saved keys to use the suffix 1 (utinekoColor1, utinekoName1 and the rest), two UtinekoButtons back in Main, and GetUtinekoData(1) to be "タマ". None of this checks the first-run flow, which is the one a new player hits. It is also the one that depends on the house button showing the NoUtinekoNotice.

I want the test to start from Play.ToMain with only the currency set, so the save holds no Utineko. From Main I'll click Canvas/UtinekoHouseButton, then click NoticeCanvas/NoUtinekoNotice(Clone)/MakeButton, wait until the scene becomes UtinekoMake, and give it half a second to settle. I'm choosing this over keeping the ToMake shortcut and simply not seeding a cat. The shortcut would skip the notice entirely, and the notice is exactly the entry point I want pinned down. The middle of the test can stay as it is: isImageChangeMode is false, ImageDecideButton is absent, and the silhouette, part and name choices work as before. The currency check after paying still expects 100.

Where the test checks the saved result, every index moves down by one. utinekoCount should be 1, and the keys should be utinekoColor0, utinekoPattern0, utinekoMouth0, utinekoEye0, utinekoName0 and utinekoSe0, holding the same values as before. After the MakeEndPanel OK returns to Main in SelectUtinekoState, there should be exactly one UtinekoButton, and GetUtinekoData(0)._name should be "タマ". These checks pin down that making the first cat writes to index 0 and not some offset slot. They also confirm the house lists exactly the new cat.

Two edge points matter here. The notice object is found by its "(Clone)" name, so the click depends on the notice being instantiated under NoticeCanvas. The output must still contain no "exception". If ToMake or SaveOneUtineko end up unused by other tests, they can probably stay, but that needs a look.